The export code carries leftover clutter: an unused local in WriteXline and redundant casts in the two "Points exported" messages. It adds compiler noise and obscures intent. I want it tidied with no change to what users see or to what gets written.

WriteXline declares a local sep = ";" and never uses it. It only writes the given text and a newline. Both closeXfile and the exchange close path build their dialog text with ((int)(row - 2)).ToString(). The sep local is dead and can simply go. The casts only matter if row is not already an int. Row is probably an int, but I still need to check its declaration. If it were a double or long, dropping the cast could change the number's formatting or range, and then I would keep the cast instead.

The dialog titles and text stay "Calberix PathPlus" and "Points exported to ...", so users see nothing new. The same pass removes unused locals and redundant casts in other files. A test should pin that three WriteXfile calls followed by closeXfile still report "Points exported to " + partner + ": 3". It should also check that WriteXline output is unchanged: the text followed by the stream's newline.